The payment decision pages name the ChosenPaymentType values inconsistently and cryptically: Min, MinPayPlus, ChooseMinimunAmount, ChooseAdditionalAmount, Stmt, Incol, FullAmt, Custom. The same choice carries different names on different pages. Each option should have one clear, descriptive name used by every page, so the selection logic stays readable and consistent.

In MinPayDecisionPage the switch on cType highlights MinPaymentCard for ChooseMinimunAmount. It also resets AdditionalAmountText to "+ Additional amount" and sets AdditionalAmount to 0. For ChooseAdditionalAmount it highlights CustomCard. PaymentDecisionPage describes the same choices as Min and MinPayPlus. Two names for one concept, plus the "Minimun" misspelling, make it hard to see that both pages share state. That matters because the view model keeps ChosenPaymentType as a string built with ToString(), so the member names themselves are what gets compared.

I'm renaming to one shared set: MinPayment, MinPaymentPlus, CustomAmount, FullPayment, StatementBal and Incollection. I'm doing a rename rather than adding aliases, so no duplicate names survive. Because the value travels as a string, anything else that still compares against an old name will silently stop matching instead of failing to build. I still need to grep the view models and any persisted or serialized values for the old literals. A test should select each option on both pages, then check that the right card is highlighted and that the stored string round-trips.